Several names in the shared UI and progress code describe something other than what they do. `GameProgress.Buyed` holds which screen started the game (main start or end-screen "again"). `LogCrazyTimeStats` tracks play time. `ScorePopMatches` ends the game. These names mislead anyone reading the mode managers. Rename them so they say what they do, with no change in behaviour.

In this mode manager, the first-visit branch calls `InterTiming.Instance.InterShowTiming(GameProgress.Buyed)`. That static string is set to "MainStart" or "EndPressAgain" before a scene loads. `GameProgress` also uses it as the label for the PlayTimes event. Nothing is bought, so the field becomes `EntrySource`. The per-frame update calls `LogCrazyTimeStats`, but its doc comment in `CommonUIManager` describes play time saved and reported each whole second, so it becomes `TrackPlayTime`. `ScorePopMatches` is the end-of-game routine, so it becomes `EndGame`, and `RefreshFlipNum` becomes `ReloadToolCounts`.

I'm renaming rather than adding wrappers that keep the old names. That way the misleading names leave the codebase instead of living on as aliases. Every caller has to change together: each mode manager, `Main`, `EndUIManager`, `GameProgress`, and the comments that mention `Buyed`. The rest of the project still needs a search for remaining references, including any string-based or serialized ones. A test should confirm the PlayTimes label and the `InterShowTiming` argument still carry "MainStart" and "EndPressAgain" unchanged.